Clients that still use the older response formats (versions 4 and below) do not get the full text of rich-text runs. With markup like "Hello <b>big</b> world", the words should arrive as a sequence of text elements that joins back to "Hello big world", but the ordinary literal text in a run does not come through as text. This matters because those clients show questions and answer labels from these elements, so they see missing or broken text. Every older format should deliver the complete run text, as plain text, the same way.

ResponseTransformer has one run-element mapping per older format: the unsuffixed one plus the version 2, 3 and 4 overloads. Each switches on element.Kind. The case that builds a plain TextElement, TextElement2, TextElement3 or TextElement4 from the markup TextElement's Text fires for ElementKind.Bold and ElementKind.Italic. Tab, images and hyperlinks have their own cases, and images and hyperlinks keep their click handlers.

I think the parser does not tag ordinary words with a Bold kind. Plain text, and probably the words inside a <b> span as well, comes out as ElementKind.Literal, with bold kept on the run and not on the element. So the common case, literal text, never reaches the text branch in any of the four mappings. It falls to whatever comes after the switch. I still need to check that fallback, but it is clearly not the text path. This also explains why the gap shows up in every older format at once.

The fix is to make Literal the kind that selects the text branch, next to Italic, in all four methods. I replace Bold with Literal and do not add Literal alongside it. Keeping Bold would suggest the mapping expects bold as an element kind, which is the confusion behind the bug, and the doc comment and the inline comment in the unsuffixed method name the pair explicitly, so they must be updated to say "Literal and Italic". I leave the Italic case alone. Whether the parser ever emits Italic is a separate question that needs a look, but removing it is not part of this fix. The casts to the markup TextElement stay valid only if Literal elements are that type. The existing Bold case already relied on this, so it probably holds, but I want to confirm it. Tab, image and hyperlink handling stays as it is.

The test should parse "Hello <b>big</b> world" with the markup Parser and left alignment. It then invokes Convert, Convert2, Convert3 and Convert4 by reflection, because they are non-public statics taking RichText and HorizontalAlignment. It flattens paragraphs into runs and runs into elements, casts each element to ITextElement, and asserts that the concatenated Text equals "Hello big world". That checks the plain words and the bolded word together in every older format.